The picture book's count of owned monsters is untested, and the existing test only checks the server's entry total. We want a test that draws a monster through the gacha first and then confirms that the owned count shown matches the player's distinct monsters. That needs the gacha test setup to be reusable from other test classes.

In GachaTests, Open boots into the title, waits for login and brings up the draw screen. Draw taps a tab and a draw button, then works through the confirmation dialog until a caller-supplied condition holds. Both are private statics, so only GachaTests can use them. The monster box test for the picture book needs to get new monsters into the account by drawing them, not by adding rows directly, because the point is that the owned count follows real acquisitions. Copying the boot-and-draw sequence into that test would duplicate fragile tap-and-wait logic, so I'll make Open and Draw internal and call them as GachaTests.Open and GachaTests.Draw.

MonsterBoxTests already shares TapUntil the same way, which fits this pattern. The new test should give the player enough friend points, draw once from the friend campaign, reload MonsterBox, wait for the server data to load, and then check MonsterGetNumFont against the distinct MonsterId count alongside the existing max check.